After a successful password reset in frmRecordarContrasenia, and in several other forms (validation, password change, security change), the code disposes the form before closing it. Closing should happen first, so the normal close sequence runs on a live form and shutdown is predictable and consistent across the application.

Today, when VerificaRepuestaPregunta succeeds, the form rewrites the dataset through ReescribeLeeDataSet and shows the new gblContrasenia in a MsgBox. It then calls Me.Dispose() followed by Me.Close(). Calling Close on a form that is already disposed is backwards. Dispose tears down the handle and components, so the FormClosing/FormClosed sequence either does not run as expected or runs against a dead object. Any cleanup hooked to those events is probably skipped. The fix is to call Close first and then Dispose. I'm keeping the explicit Dispose rather than dropping it, because the same pairing appears throughout the codebase and some of these forms may be shown modally, where Close alone does not dispose.

The same inversion exists in frmValidacion after the report dialog, and in frmCambiaContrasenia and frmCambiarSeguridad, including the loops over Application.OpenForms. Those loops get the same reordering. A test should confirm that FormClosed fires once after a successful reset and that nothing throws ObjectDisposedException.